On the start page's hero choice, picking a hero that can be equipped leaves that hero's entry in the wrong state, so the list does not show the new choice as the one in use. The chosen hero's entry should show the equipped state right away.

In StartItem, the first two branches of the switch handle picking a hero. Each sets PrefData.CurrentPlayerID and StartPage.CurWeaponquipped to this item's Index and calls ReloadCurrentPlayer. It then calls UpdateState(1) on the new hero's entry in PageManager.Instance.StartPage.WeaponsUi. The state value is the fault. Going by how the entries are used, 0 is probably the equipped look and 1 some other owned state, so the chosen hero ends up looking unselected. In the second branch the previous hero's entry is updated first, through CurrentPlayer.ID, before the reload.

The fix is to pass 0 in both branches. I am keeping the reload and the ordering as they are, and not rebuilding every entry, because each branch already updates only the entries it touches. I still need to check what UpdateState does with each value, and the other cases of the switch, to confirm that 0 is the equipped state. A test should pick a hero and assert that its entry shows the equipped state while the previous hero's entry does not.